In `RefreshScores`, the local flag that decides whether to go to the server is named `fastTrackCallback`. The name suggests the opposite of what it does. When it is true, the method does not short-circuit. It sends a ranking request because some requested leaderboard is missing from the cache or older than `timeRequirement`. A comment currently warns readers about this. I want the variable to have a name that says what it means, so the comment is no longer needed and the method can be read correctly at a glance. Behaviour must not change.

`RefreshScores` checks up to four leaderboard kinds that the caller asked for, in order: clan rankings, overall MVPs, clan MVPs and friend MVPs. Clan MVPs are only checked when `PlayerClanID` is not zero. Friend MVPs are only checked for an existing registered local player. For each kind, the method fetches the cached score list from the right factory using a `ScoreListIdentifier`. It sets the flag when the list is null or its `LastUpdate` is earlier than `timeRequirement`. Every check after the first is skipped once the flag is already true. When the flag ends up true, the method calls `Session.GetRankings`.

The only problem is the name. "fastTrackCallback" reads as "skip the work and call back right away", but a true value actually means "do the network round trip". The code carries a comment admitting the name is misleading, which is a sign that renaming is the right fix, not documenting the confusion.

I will rename it to `needsServerRequest` and drop the apology comment. I considered inverting the flag so a name like "fastTrack" would be accurate. That would mean flipping every assignment, every `!flag &&` guard and the final branch. That is much more risk of a logic slip for no gain. A straight rename keeps every condition exactly as it is. The `!needsServerRequest &&` guards still short-circuit the later cache lookups once one stale list is found. The final `if(needsServerRequest)` still leads to the same `GetRankings` call with the same arguments. I will keep the comment about clan rankings and overall MVPs sharing identifier values (clan 0, not friends), because it is still accurate and useful.

For edge cases, nothing changes semantically. One subtlety is worth keeping in mind while I touch this: each check assigns the flag rather than OR-ing into it. That is only correct because of the `!needsServerRequest` guard, so a later fresh list can never reset the flag to false. The rename preserves that structure. Cases where no leaderboard kind applies still leave the flag false. That happens when the bit is not set, when the clan id is zero, or when the player is not registered. I have not looked at what happens on the false path after the branch, but I am leaving it untouched.

The variable is local, so no other code can depend on its name. Still, I should search the rest of the method and project for any other occurrence of `fastTrackCallback`, for example a similar pattern copied into another refresh method, and rename consistently if one exists. I also want to check that nothing else in the file's comments refers to the old name.

Since this is a pure rename, existing tests should pass unchanged. If tests exist or are added, they should pin down the decision itself. When all requested cached lists are present and no older than `timeRequirement`, no `GetRankings` request is issued. When any one requested list is missing or stale, exactly one request is issued. A clan MVP request with a zero `PlayerClanID`, or a friend MVP request for an unregistered player, should not by itself trigger a request.